Building a login policy node takes object data every time, so any caller that has only a connection and a policy name has to pass null explicitly. Callers should be able to create one from just the connection and the name.

Today LoginPolicyTrl has one constructor, taking an IConnection, the policy name and an Object objectData. That constructor feeds the name into TrlStrings.CreateNewStringTrl in the slot other nodes use for the database, so Parser.Schema holds the name. Callers that only know the connection and the name still have to pass null for objectData. I'll add a two-argument overload that chains to the three-argument constructor with null. That keeps a single place that builds the trl string, so both paths produce the same string. The odd parameter spelling loginPolciy is kept as-is for consistency with the existing constructor.

The file also gains a using for Quest.Toad.Cache. Other files are doing the same and replacing Cache.DBObjectLiveCache with the fully qualified name, so the Cache namespace is probably being referenced more explicitly across the project. A test should check that the two-argument constructor yields the same Name and trl string as passing null explicitly.